The synthesis print component treats the IMPRESSION display type as the serviceability (ELS) case. Asking for an ELS synthesis therefore prints ULS results and ULS columns. ELS requests should get SLS results and SLS columns, consistent with how other printing and chart code identifies ELS.

Right now the constructor passes `TypeVerification != EnumTypeAffichage.IMPRESSION` to `GetListResultatsSynthese`, so ULS results are requested for everything except IMPRESSION. `SetPropertiesToDisplay` likewise calls `SetPropertiesElsToDisplay` only for IMPRESSION. A real ELS request falls into the ULS branch for both the data and the columns. Elsewhere in printing and charting, the "is this SLS" test is spread across several members (`Els`, `CombinaisonsELS`, `Verification`, `brute`, `ServiceabilityLimitState`, `EtatLimiteService`). I am making all of those call sites compare against the single `ELS` member.

In this file the fix is to compare against `ELS` in both places, so data fetching and column selection stay consistent. IMPRESSION will then take the ULS path. The comment above the fetch still names IMPRESSION and should probably be reworded. A test should check that ELS calls `GetListResultatsSynthese(false)` and uses the ELS properties, and that IMPRESSION and the other types get ULS.